When the user picks a different type in the type tree inside this combo box, the combo box updates its text and redraws, but code that hosts the control gets no notification. Consumers need the combo box to report selection changes. Separately, the info tooltip should be released when the control is disposed.

Right now typeTree_SelectTypeChanged sets this.Text to e.TypeNames and calls Invalidate, and that is all it does. The control has a SelectTypeChanged event of its own, probably declared somewhere else in the file, but nothing ever raises it. So a form that subscribes to the combo box never learns that the selection moved. The fix is to raise it at the end of the handler, once Text already holds the new value, so listeners read the current state. I copy the delegate into a local before the null check so an unsubscribe between the check and the call cannot cause a null invocation. I pass EventArgs.Empty, not the tree's event args, which keeps the public signature plain. Listeners can read Text.

While I am in the Dispose(bool) path, I see that m_infoTooltip is never disposed. I add that next to typeTree.Dispose(), inside the disposing branch. A test should check two things. A selection change in the tree raises the combo box's event exactly once, and Text is already updated when it fires. Having no subscriber must not throw.